The commands that automatically dimension a section view (ndDimAuto) and show the vertices of the scene behind a section (ndShowVertices) have no coverage in this test class. A regression in how either reads a scene's saved points from the database would go unnoticed. We want tests for four things. Automatic dimensioning should measure each saved point to the centre line and to the nearest reference line. It should fail with one message and draw nothing when the centre circle is missing. Showing vertices should bring the saved points back with their attributes. It should show a message and add nothing when the scene no longer exists.

Today this test class only covers manual dimensioning, and its last check asserts that no LinearDimensionObject exists and that the "ManualDimRef" string is "FR". Nothing checks the automatic path. ndDimAuto and ndShowVertices both work from a section text that has a "sceneRecID" user string. That string points at a SaveScene row whose PointList holds a serialized dictionary of Point to ObjectAttributes. To test them I need a real scene row in the test database.

I'll write a private helper, AddScene. It seeds a DraftingCompany and a DraftingProject, builds the point dictionary from tuples of location, user-string key and value, serializes it with the existing Serialize helper, and saves a SaveScene with an empty ModelPoints dictionary. It returns the new ID so a test can link a section text to it. LookingTo comes from the first three characters of the scene name, so "FRO_5000" gives "FRO", which is what a frames view expects. I'll also add a small Points(doc) accessor that reads PointObject locations.

For the dimensioning case I follow the setup the other diagram tests use: OpenWithStandards, DiagramSettings, ndGetScaleDiagram, then clicking btnPlace on FormGetScaleDiagram. I then rename the placed SECTION text to "FRO_5000 VIEW" and attach the scene ID, which is how a scene drawing would carry it. I turn off highlightDim and autoDimPenetrations so no extra dimensions or highlight objects get in the way. Every dimension must land on NTL_DRAFTING_::NTL_DIMENSIONS. The sorted rounded values must be 500, 1500, 2000 and 3000. That is the horizontal distance of each point to the centre line, plus the vertical distance to the nearest reference-layer line, which is the draught line at 3000 for both points. I also assert that no PointObjects are left behind, because any temporary points the command imports must be cleaned up.

The failure case deletes the closed curve on NTL_DRAFTING_::NTL_TEXTS, which I take to be the centre circle the command locates its origin by. I capture message boxes with Ui.CloseMessageBox. I expect exactly one caption and no dimensions, so a partial run that draws something before failing would be caught.

For ndShowVertices I don't need the full diagram. A minimal model with the NTL_DRAFTING_ layers and a SECTION text carrying sceneRecID is enough. I write the ID as 1 directly in the model script, so I assert that AddScene returns 1, the first row in a fresh database. That makes the assumption explicit instead of silent. The test checks that both points come back at their exact locations and keep their user strings ("Label" and "CurveGuid"), so attributes survive the round trip and aren't just positions. The deleted-scene case points sceneRecID at 7 with no row behind it. It must show one message and add no points, instead of throwing.

No production code changes. Everything goes into this test file and reuses the existing helpers: Host.Open, ModelessForm, Ui, Layer, Serialize and OpenWithStandards. One thing I still need to check is whether each test gets a fresh draftingEntities database. AddScene adds a company with ID 1 every time, and the ID-equals-1 assertion depends on a clean database per test.